The main window's view code is hard to read because local names follow no single style. Some use snake_case (checked_at, facts_grid, facts_border, shelf_text), some are run together in lowercase (helptext, helpbutton, giftbutton, pricetag), and some are vague (market for a price string). There are also needless forms, such as a bool compared with `!= false` and an explicit type argument that can be inferred. Locals should use one consistent camelCase style and say what they hold. Nothing the user sees should change.

This part of the main window builds three things: the pack rows, the hero detail box, and the licence and support cards. The layout logic is fine. The trouble is the local names, which mix styles inside a single method. In the licence card I have checked_at, facts_grid and facts_border. In the support area shelf_text sits next to shelfTitle and shelfPanel, helptext and helpbutton sit next to helpBorder, and giftbutton stands alone. A reader keeps switching conventions in the middle of a method, and searching for a name is a guessing game. I'm doing the same cleanup in the sibling partial files, where names like one, lab, cat, msg, o and cls get the same treatment, so this file should match.

The plan is to rename locals only, to camelCase names that describe their content. In the pack row, market becomes price and pricetag becomes priceTag. Market suggests a store object, but Desk.Price returns something that goes straight into UiBuilder.Line as text, so it is a price string. The other renames are mechanical: checkedAt, factsGrid, factsBorder, shelfText, helpText, helpButton and giftButton. Each local is used only inside its method, so renaming every use in that scope is enough.

I'm leaving members such as Desk.license_details_as_of, Desk.account_email_masked and Desk.direct_gift alone, even though they are snake_case. They belong to Desk and are probably read elsewhere, possibly in code tied to whatever fills them from the bridge. Renaming them is a wider change, and it needs its own look at everything that reads them. I'm also not touching the logic of the date guard, the seat count or the email visibility.

There are two small non-naming simplifications. The caption condition reads pack.Cast!=null&&owned!=false. Since owned is used directly in if(owned) a few lines later, it is a plain bool, so owned!=false is the same as owned and I can drop the comparison. The nearby comment already says the cast line appears only for owned packs that have a cast, and the simpler form says exactly that. The other is UiBuilder.Tag<Border>(UiBuilder.Box(...),...). The result is then used through Padding, Height and VerticalAlignment and returned as the card, so Box probably returns Border already. In that case dropping the explicit argument lets inference choose the same type. I need to confirm Tag's signature and Box's return type before removing it. If Box returns a base type, inference would change the return type and box.Padding would stop compiling, so the compiler will catch it either way.

Edge cases are few because behaviour should stay identical. The things to watch are the lambdas. The download and buy buttons capture pack and bridge, not any renamed local, so the closures are unchanged. giftButton is declared with the explicit type Button because its two branches come from UiBuilder.Button and AccountButton. I'm keeping that declared type so the conditional still has one clear type. Automation ids such as "pack-"+pack.Key, "hero-detail", "license-checked" and "license-library" are string literals and are not touched.

No new test is needed for a rename, but the existing UI automation checks should still pass. If I add anything, it would check three things. First, an owned pack with a cast shows the season label followed by the cast, and an unowned pack shows only the season label. Second, an unowned pack with a price shows the price in column 2 next to the "Подробнее ↗" button. Third, the license-checked fact still formats the date with the culture for the current language.